The summary comment on MarketTab.OpenTab is wrapped unevenly: its first line runs much longer than the rest, and sentences break at odd points. That makes it harder to read. It should be reflowed to a consistent width, with the wording and meaning left exactly as they are.

The comment says three things. OpenTab shows the page named by prefab, but only a page the store gate allows, and loads it the first time. If the page is already shown, it is shown again only when the currency changed, so it reloads its packages. onOpened runs once the page reports it is ready through OnOpenTabFinish, or after OpenTimeout. The content is fine. The problem is the layout: the first line carries the clause about showing it again, so it runs far past the others, and "it reloads its packages" then sits on a line that breaks mid-thought. I only want to re-break the lines at a similar width, so each sentence starts cleanly and nothing is reworded.

This is purely a comment edit. The method signature and body stay the same, so no behaviour changes and no test can pin it down beyond the project still building. I need to keep the text inside the summary tags valid and keep the identifiers OnOpenTabFinish and OpenTimeout spelled exactly as they are, so readers can still search for them. The cashout and test work going on nearby is separate and does not touch this method.